Three problems show up in the in-game GUI. Pressing the leaderboard button gives the posting currency reward every time, so players can farm currency by tapping it over and over. The reward should be paid at most once. After a level-change button sends the player to the splash screen or the ending scene, the GUI does not treat the button as handled, so later presses can fire again. Finally, when the ball hits something, the notification display is not refreshed. It should update on each hit.

Today OnLeaderboardPressed logs a message, calls EventManager.OnChangeCurrency(POST_REWARD) and saves the inventory, and it does this on every press. Nothing records that the reward was already paid, so repeated taps keep adding currency. I want a private boolean on the controller, isLeaderboardRewarded, that is checked right after the log message and set just before the payout. The flag lives on the controller instance, so it probably resets whenever the scene reloads. That gives one reward per session of this GUI, not one for the player's lifetime. A persistent once-only reward would need inventory or save-data support, which is a larger change, so I'm keeping the guard local for now. The log message still prints on every press.

Several handlers call EventManager.ChangeLevel and then stop without setting isButtonPressed. These are the multiplayer abort/end paths that go to "splash" and the two GOLDEN-challenge stage-10 branches that go to "ending". Other paths in this class probably set the flag to block double input during transitions. I'll set isButtonPressed = true right after each of these ChangeLevel calls so a second tap during the scene load is ignored. I still need to check where isButtonPressed is read, to confirm it actually gates these handlers.

OnBallHit currently only calls CountTarget(false). I'll add a call to UpdateNotif(collision) before it so the notification reflects each hit. I also need to check that UpdateNotif handles any collision passed to it without null problems.

Tests should pin down three things. Pressing the leaderboard button twice changes currency only once. A second tap on any level-change button does not trigger another ChangeLevel. Each ball hit refreshes the notification and still counts the target.